When a thorn ball is switched off partway through its fall and switched back on, it should start again from the spot where it was placed in the level, not wherever it was left. Its sound should still play only while the ball is seen.

The current test only proves silence by moving the ball itself to (30, 2, 0) before reactivating it. That hides the real question of where the ball restarts. It also tests visibility with the ball in a spot the level never puts it. I suspect the ball's enable logic probably keeps its last position rather than the placed one. So a ball disabled mid-fall would come back somewhere in mid-air. I still need to check that logic and make it restore the placement position on activation.

I want the test to pin both behaviours down. First, after the ball has come back to (3.00, 2.00, 0.00), I wait 2 more seconds so it is likely mid-cycle, then deactivate it. To test the sound without touching the ball, I move the Player far away to (30, 0, 0). After reactivating and waiting 1 second, I assert that the ball sits at (3.00, 2.00, 0.00) and that Sound14 was not logged.